The package picker dialog has no test coverage. I want a test confirming that the dialog lists the manager's packages and that pressing OK after choosing one leaves that package as the manager's selected rule package. This protects selection behaviour from silent regressions.

The test class already uses a fake `Server` to stand up a manager and queue canned answers through `FirstAnswer` and `Server.Infos`/`Server.Info`. I can reuse that to drive `frmSelectPkr` without a real backend. I'll give it two packages, "Alpha" and "Beta", and open the form with `PackageContentType.None` and `SelectOption.None` so no filtering should hide either one. Picking the second entry matters, because picking the first could pass even if the form just defaulted to index zero.

I'm assuming the tree view `tvSelect` puts the packages as children of a single root, so I reach them through `Nodes[0].Nodes[1]`. That assumption needs checking against how the form fills the tree. The form probably has to be shown before the tree is populated, which is why I call `Show()`. I also need `tvSelect` and `btnOK` to be reachable from the test. After `PerformClick`, the test should check `manager.SelRulePackage.Name` equals "Beta". Both objects sit inside `using` blocks so they get disposed.